Menu items in the back office ignore the show order set for them. Two child items under the same group appear in the order they were created, not in the order of their show order. This happens in the admin menu list, in the left navigation tree, and probably on the other pages that draw the menu tree, such as the role permission page. Admins set a show order to control how the menu reads. Every page that lists menus should present items in that configured order, matching what the data layer returns.

Every page that builds the menu tree works the same way. It gets a DataTable from `Tordevik.MembershipModule.BLL.Modules`, through `GetModules(IsAdminModule)` or `GetMenus(CurrentUser.UserId)`, and turns it into a `DataRow()` by calling `.Select()` with no arguments. It then filters that array with `Where` on `ParentId`. The grouping logic is fine. The order that comes out of it is the problem.

A parameterless `DataTable.Select()` is not a plain copy of the rows. If the table has a primary key, it probably returns rows in key order rather than the order the query produced. The query is presumably ordered by show order. With ModuleId as the key, that order collapses into creation order, which is exactly the symptom. I want the rows in the order the data layer put them in, so I'll use `Rows.Cast(Of DataRow)().ToArray()` instead. Another option is `Select("", "ShowOrder")`, but that repeats the ordering rule in each page and ties the pages to a column name. Keeping the table's own order leaves the ordering decision in one place. `Where` keeps relative order, so children under a group and groups at the root both keep the sequence from the query.

The same call appears in at least four places: the admin menu list, the add-menu page that fills the parent lists, `left_Load`, and the role permission tree. All of them need the same fix, or the pages will disagree with each other. I should also search for other `.Select()` calls on these tables. How ties in show order break depends on the query, and I'm not changing that.

For the test, `AddMenu` needs to post a show order. I'll make it an optional `showOrder` parameter that defaults to "0", so existing callers keep working, and send it as `txtShowOrder`. The test adds two children under a new group. The first gets show order 2 and the second gets show order 1, so creation order and show order disagree. It then checks that the second child's name comes before the first child's in `adminmenulist.aspx`. It also checks that `left.aspx?id=` lists their URLs in show order, by reading the `javascript:go(...)` targets. That check needs `Regex` available in the test file, so I should confirm the import. The existing delete assertions stay as they are.